In the combo-filling helpers, the loop variables have names that don't match what they hold. Most of them are called `factory`, even in methods that fill combos with sorted master records that have nothing to do with factories. Other helpers use `godwn`, `btch` or `godown_t`, and some form code uses `at` or `num` for ward types, imaging groups and practitioners. Anyone reading or changing these methods has to look twice to see what the variable really is. I want each of these variables renamed to something neutral or descriptive. Runtime behaviour must stay exactly as it is.

Each of these helper methods follows the same pattern. It takes a list, sorts it with OrderBy into a new list, by Name in some methods and by Sequence in others, then adds every element to `cmb.Items`. After that it selects a default based on whether `defId` is empty. The element variable in the foreach is called `factory` in every one of these methods, probably because the pattern was copied from a factory combo and never adjusted. Nothing in this file tells me these lists hold factories, so the name is simply misleading.

The helper methods only pass each element through to `cmb.Items.Add`, so a generic name like `item` describes the variable honestly without claiming a type. I considered a type-specific name in each method. That would mean checking what each list contains, and it would make the eight nearly identical blocks look different from each other for no gain. `item` matches the sibling helper file, where `btch` and `godwn` become `item` and `godown_t` becomes `selected`. The form code is different: there the variable is read for its fields (`Name`, `Id`, `ESTABLISHMENT`), so specific names like `ward`, `site`, `roomClass`, `imagingGroup` and `practitioner` help the reader more there.

This is a rename of local variables only. The loop bodies keep the same Add calls in the same order. The OrderBy keys, the sort comments and the `defId` branches stay as they are. I need to make sure `item` doesn't shadow or clash with another local or lambda parameter in the same scope. The lambdas use `r`, so that looks fine, but I'll let the compiler confirm it in each method. I'm keeping the existing comments about sort stability and cached lists, and I'm not touching behaviour I might question elsewhere, such as the inactive-facility lookup in the sibling helper.

Because nothing observable changes, no new test is needed. If these helpers already have tests, they should still pass unchanged. Those tests should check that the combo items come out in sorted order, that ties keep their loaded order, and that the right item is selected for an empty and a non-empty `defId`. A clean build is the main check that every reference was renamed together with its declaration.